When arn is called with baj false, it releases the two client-data slots (suo and suq) but then marks them as 0 instead of the -1 "unallocated" sentinel. Initialize therefore treats them as still allocated and never allocates them again. After a release, the control should be able to reinitialize cleanly.

The release path in arn checks each slot against -1, calls Pump.Release on it, and then sets it to 0. Every other check on these fields uses -1 to mean "nothing held", including the guards right here. So 0 looks like a live handle. The doc comment says outright that Initialize will not allocate them again. A later arn would also call Release on slot 0, which is probably not ours to release. The fix is to write -1 back after each release so the fields return to their unallocated state. I considered changing Initialize to treat 0 as empty as well, but 0 could be a valid slot id, and -1 is already the established sentinel. I'll also update the summary comment to match.

A test should release and then initialize again, and check that both slots are newly allocated. It should also check that a second release does not call Pump.Release again.